In the log path dialog, the code that shows the dialog and the file browser stores each DialogResult in a temporary variable just to compare it once, and writes the enum type fully qualified in one spot. I want this tidied for readability, with the dialog's behavior left exactly as it is.

The method that opens the log path dialog puts the result of ShowDialog into a local dr and then returns whether it equals DialogResult.OK. In buttonBrowse_Click, a DialogResult dr is declared on one line, assigned from file_browser.ShowDialog() on the next, and then compared against System.Windows.Forms.DialogResult.OK. The local is never used again in either place, so it only adds lines. The full namespace is also inconsistent with the short DialogResult.OK used just above in the same file.

I'll compare each ShowDialog() call to DialogResult.OK directly and drop the locals. Each call still runs exactly once, in the same order as before, so nothing observable changes. The logPathChanged reset still comes before the dialog is shown. The 255-character check on file_browser.FileName stays as it is. Nothing else should need to change, and existing behavior tests for the browse flow and for the OK/Cancel return value should pass unchanged.